Members filling in the annual credit report have no way to record their bad-credit entries. The bad-credit page should let them enter any number of rows (name, behaviour, behaviour type, handling authority, processing date, validity period, deduction, attachment), save or submit them, and see the saved rows when they reopen the report. Each save should replace the whole list rather than append to it. Edits should only be allowed while the report is being filled in, has failed review, or has been returned. Without this, the deductions that feed the credit assessment cannot be reported.

The activity class already has a shared routine, SaveReportingMain, for the report's main record. It writes a given set of fields into CreditReportingMain and, when status is Sending or UnSending, also moves ReportingStatus, and on Sending also SubmitDate. Each detail page calls it after storing its own data. The bad-credit page needs the same thing: a detail table, CreditBadCredit, filled from the form, and then the usual main-record update so that "save draft" and "submit" behave the same as on the other pages.

The form sends rows as prefixed keys such as 0_BadName, 0_BadDeduction and 3_BadName. The client numbers rows as it likes, so the indices can skip values. I will not loop over a counter. I will walk form.AllKeys, treat any key ending in _BadName with a non-blank value as a row, and strip off "BadName" to get the prefix, underscore included. Parameter names use my own counter n rather than the form prefix, so odd prefixes never reach the SQL text. The processing date and validity period become null when empty and go through CNullToDate otherwise. BadDeduction goes through CStrToDec. BadFile is the attachment group number and stays a string. I still need to confirm that addParameter turns a null value into a database null.

For whole-table replacement, I build one batch that deletes the report's existing rows and then inserts the new ones, and run it with a single DataSource.Execute. Rows that disappeared from the form are gone after that. The batch only runs if the main record exists and its ReportingStatus is 3, 4 or 5, which matches the guard in SaveReportingMain's own WHERE clause. A report under review or already approved keeps its list. When id is empty, the mainID comes from GetMainID, as on the other pages.

This page has no main-record fields of its own, so I call SaveReportingMain with an empty field array. That exposes a bug. The SET clause is built as a comma join of the fields followed by a literal comma, so an empty array produces "Set ," and invalid SQL. I could add a separate status-only update, but fixing the join helps every caller. If every field carries its own trailing comma, the fixed ReportingStatus and SubmitDate assignments always follow a valid prefix, and the SQL for non-empty arrays stays the same.

I also add GetBadCreditByMainId, which returns the rows ordered by ID so the page can render them back in insert order. The page itself still needs a look. Its save handler has to call the new method and its view has to render the rows into textareas. Its imports are being tidied too, including dropping an unused COSystemLib.Model using.

The test should post a draft (status 4) with two non-contiguous rows, 0_ and 3_. It should check that the deductions sum to 3.5, which proves both rows landed and the decimal parsing works. It should then save again with a single 1_ row and assert the count is 1, the page shows ">未公示收费</textarea>", and the old "消防通道堵塞" entry is gone. That covers prefix handling, replacement and read-back in one flow.